Device plug-ins and the event system ask for raycasters using mode names the factory doesn't recognise, such as MODE3D_RAY, UGUI, Doublestrike2D and VisionRange. Those requests don't get any of the four raycaster kinds. Each of these names should produce the correct pointer, screen, range or collider raycaster, so that input from those devices hits UI and scene objects again.

Right now the factory switch on SRRaycastMode only handles the four original values. Raycaster3D adds SRPointer3DRaycaster, RaycasterScreen adds SRPointerScreenRaycaster, RaycasterRange adds SRPointRangeSpaceRaycaster, and RaycasterCollider has its own case. The enum is being extended with the names the plug-ins actually pass, so any of those values would currently miss every case. The object would then get no raycaster from this factory at all.

A separate mapping table or a name-lookup layer isn't worth it here. I can stack the new values as extra case labels on the existing four cases. That keeps one switch as the single place that decides which component each name builds, which is the same approach the method container takes for SRRaycastMethodMode.

The main judgement is the grouping. The ray-style and UI names (MODE3D_RAY, COLLIDER, UGUI, Laser, Pointer, Manual and the rest) go to the pointer raycaster. MODE3D, MODE2D_SCREENPOS and Doublestrike2D go to the screen raycaster. VisionRange goes to the range raycaster. MODE3D going to screen and COLLIDER going to pointer are counter-intuitive, so they need a careful look against what the plug-ins expect. A test should create a raycaster for every enum value and assert the component type, so a future enum addition can't slip through unhandled.